USB storage polling stops for good if a single scan throws, for example when a folder on a changeable drive can't be read. After that, newly plugged or removed drives are never noticed. A failed scan should not end polling while searching is still active.

The tick handler stops `_timer` first, so ticks don't overlap. It then calls `ReadFileIdentitiesFromChangeableDrives` and `DeleteLostIdentities(ConnectionType.UsbStorage)`, and only after both return does it restart the timer, if `SearchingStatus` is still `Start`. If either call throws, the restart never runs, and the stopped timer stays stopped. A drive with an unreadable directory is enough to silently kill device discovery.

I could catch exceptions inside the scan methods. But I don't know every failure path, and swallowing errors there would hide them. Wrapping the work in try/finally keeps the exception propagating the way it does now, and makes the restart unconditional within the existing guard. The guard still checks `_timer != null` and the `Start` status, so a stop during the scan is still honoured. A test should make the scan throw, then check that the timer is running again when the state is `Start` and stays stopped otherwise.